Values whose unit is a microphone level do not read as decibels, and plain floats, hexadecimal and enumerated values should show just the number with no suffix. Settings should display "30dB" for a mic level and "30" for a float.

The unit table sets display names for units such as percent, millisecond and none, but gives nothing to MicLevel, AudioLevel, Float, Hexadecimal or Enumerated. The Name getter falls back to Type.ToString() whenever _Name is null or empty. Because of that, even setting these names to "" would probably still produce the enum name as a suffix. I will give MicLevel "dB" and AudioLevel "dBu". I will give Float, Hexadecimal and Enumerated an empty name. I will also change the getter so it falls back only when _Name is null, which lets an empty name come through as-is.

That getter change also affects none, which is already set to "". It will now yield "" where it used to yield "none". The comment says the fallback exists so Parse can match either form, so I still need to check that Parse accepts the enum name through some other path. The test should pin down that ValueToUnitString(30) returns "30dB" for MicLevel and "30" for Float. Units are stored per class, so the test should use class ids no other test touches, to avoid clashes.